The mission tab and the quest-log replay decide "no mission" versus "coin mission" versus "grow mission" by comparing the current mission against bare numbers such as 0 and 5. This is brittle and hard to read. Both places should say which mission values they mean, so that renumbering or adding missions doesn't silently misclassify them.

Today MissionTab checks `currentMission == 0` to blank the mission text and hide `replayButtons[6]`. It then casts to int and treats anything `<= 5` as a coin mission and everything above as a grow mission. ReplayButton's questlog case makes the same two decisions with the same literals. Those numbers only work while the enum keeps its current order, and nothing ties 0 to "no mission" or 5 to the last coin mission. I'll compare against `ShepherdMissionEnum.none` and `ShepherdMissionEnum.coin5k` directly.

That keeps the ordering comparison, because the enum already arranges coin missions first and grow missions after. Listing every coin value in a switch would be more verbose and easier to get out of sync. I'm assuming `none` is 0 and `coin5k` is 5, which needs a check, or behaviour shifts. In ReplayButton I'll also rename `dal` to `missionName` so it matches MissionTab and update its comments. A test should confirm that `none` yields empty text, that `coin5k` still maps to coinMission, and that the next value maps to growMission.